When a service is stopped while it is paused, the runner calls the service's Pause handler a second time before calling Stop. The service is never resumed, so Stop runs against an already-paused service. Stopping from the paused state should first resume the service and then stop it, so services see a consistent lifecycle.

In the stop path, when previousStatus is ServiceControllerStatus.Paused, the runner casts _service to IPausableService and calls Execute on its Pause method, then goes on to Stop. The comment even says so. Pausing an already-paused service makes no sense. What a pausable service needs here is to be brought out of the paused state so that Stop works on a running service. So the call should be Continue. The surrounding structure stays as it is. A failure still sets success to false and logs StopError, Stop still runs, and Stopped is still reported at the end. That keeps the SCM from sitting in StopPending.

I also need to rename the DebugLog tag to "ServiceRunnerInternal.Stop:Continue" and update the two comments that mention pause. A test should pin down the call order for a stop from the paused state: Continue runs, then Stop, and Pause does not run. It should also check that a Continue failure still runs Stop and gives a non-success result.